The SQLite providers build their SQL in two inconsistent ways. Some statements have values written straight into the SQL text: the Preferred flag as 0 or 1, relationship person ids reset to 0, and table ids joined into the string. Others bind values as parameters. Each provider also keeps its own private helper for turning id lists into JSON, and the fact citation query is written out twice. I want every value passed as a parameter and id lists built in one shared way across providers, with duplicate queries merged. Query results must stay exactly the same.

In the fact provider, the preferred-flag methods put the value into the statement text. Clearing writes "Preferred = 0" in front of a caller-supplied filter and its parameters. SetPreferredFlag writes "Preferred = 1". Id lists reach json_each in two ways. Some calls go through a private static Json helper that turns ints into longs and hands them to SQLitePersonProvider.IdList. Other calls use SQLitePersonProvider.IdList directly. The relationship provider has its own copy of the same Json helper. FindFactAndCitationsForPeople and FindFactAndCitationsForRelationships run the same query and differ only in the owner table, and both go through a small Triple helper.

For the flag, I will write "Preferred = ?" and pass false or true. The one real trap is ordering in the clearing method. The SET placeholder comes before the placeholders in the filter, so false has to go at the front of the parameter array, ahead of the filter's values, and not be appended after them. I also need to confirm how the binding layer stores a bool. The reads use "Preferred <> 0", so true has to land as a non-zero integer and false as 0. If the driver stored them any other way, the preferred filters would quietly change. The same idea applies elsewhere: FixRelationShips binds 0, and the object-link cleanup binds the table ids instead of concatenating them. There, each "LinkTableID = ?" needs its table value placed right before the nested values, and a small local "with" lambda does that.

For id lists, I want a single IdList that every provider inherits, with overloads for int and long sequences. That removes both private Json helpers and the cross-provider calls to SQLitePersonProvider.IdList. This is better than keeping the per-class wrappers, because they only widened ints to longs and then called into another provider's static member. The method that finds facts without citations currently calls personIds.ToList() even though Json already takes any IEnumerable<int>, so it can pass the sequence straight through. I still need to check that no other file calls SQLitePersonProvider.IdList, and that the int and long overloads don't leave a call ambiguous for a List<long> or an IList<int>.

The two citation finders will call one private FactsAndCitations that takes the owner table. The SQL text, the preferred clause and the ORDER BY on LinkID, ID and SourceLink ID stay the same, and the tuple mapping moves inline so Triple can go. The useMainDb argument is ignored now and stays ignored. GetFactIdsByNoteId and the relationship provider's note lookup repeat the same Note query, so both will use a shared NoteOwnerIds(noteId, table). Its return type has to fit both: a long sequence returned directly by one, and cast to int by the other.

Other providers need matching changes. The person provider's death-related fact types move from a comma-separated string to an object array of bound values, and its Living, Adult and HasEmail fragments have to keep their placeholder counts in step with LivingParameters. GetAllIDs goes away, so callers of it need a look.

Tests should check these behaviours:
- Clearing the preferred flag with a filter that has its own parameters updates only the matching rows, sets Preferred to 0, and returns their ids.
- SetPreferredFlag makes the fact show up in onlyPreferred queries.
- The people and relationship citation methods return the same ordered triples as before, with and without the preferred filter.
- An empty id list produces no rows rather than an error.
- Note lookups return the owner ids for the right table only.